The sample that mimics how .NET wires up events for a COM object builds the event provider with an extra cast on the host argument. The cast adds nothing and distracts readers. The call should read plainly while still passing the host to the provider's constructor.

Right now the code creates a `HostApplication`, reads the `ComEventInterfaceAttribute` on `EApplication_Event`, and calls `Activator.CreateInstance` with `attribute.EventProvider` and the host cast to `object`. That lands on the params `object[]` overload, and the host becomes the only constructor argument. The cast is probably there to force the expanded params form. It isn't needed for that. `host` is declared as `HostApplication`, a non-array class, so it can't convert to `object[]`. It also isn't a `bool`, so the `CreateInstance(Type, bool)` overload doesn't apply either. Without the cast the compiler still wraps the host in a one-element array.

The only risky case would be passing a bare `null` or something array-typed. Either would bind to the array parameter directly. Neither applies here, because `host` is a freshly constructed, non-null `HostApplication`. So I'll just drop the cast. Nothing else has to change. A check should confirm that subscribing `onOpen` to `events.PresentationOpen` still works, which shows the provider was built with the host as its argument.